The mobile app's startup code no longer builds against the shared libraries it depends on. Its container registrations, message-type registration and secure-store setup use argument names, an enum member and type locations that do not match what those libraries now offer. The wanted outcome is that startup compiles again and behaves exactly as before. Runners, the places search view model and the geofence settings must still come back as a new instance on every resolve, and singletons must stay singletons. Broker and cloud message types must still register under the same headers.

This bootstrap wires everything up at launch. A background task registers two message assemblies with MessageTypeRegistry. Broker messages are keyed by simple name and cloud messages by full name, and each set is filtered with IsSubclassOf on its base message class. A long run of container.Register and RegisterSelf calls follows, each with an initInstance lambda and an eReuse value. A field builds a Bridge.Cryptography.SecureStore with a named boolean argument. All of these calls use named arguments, so any rename on the library side breaks this file even when the meaning is unchanged.

The libraries are being brought into one vocabulary. FastIocContainer.Register and RegisterSelf currently take their factory as a parameter called factory, while this file already passes initInstance. That parameter is being renamed to initInstance to match. The eReuse enum is dropping its Transient member and keeping only None and Singleton. The intent is that None, which is already the default, means "no reuse". The comments here say exactly that for the transient registrations: each resolve returns a new runner. So the three eReuse.Transient uses become eReuse.None: AsyncOperationRunner, PlacesSearchViewModel and GeofenceSyncronizationExecutorSettings. I still want to check how the container's Entry treats None. If it builds a fresh instance per resolve, the switch is a pure rename. If Transient had some distinct code path, I need to know before deleting it.

The other edits follow the same pattern of matching what the libraries expose now. MessageTypeRegistry.RegisterAssembly now calls its selector headerProvider and its filter predicate. I only rename the arguments. The lambdas stay as they are, because the simple-name-versus-full-name split is deliberate: the comment above them warns about collisions across namespaces. ITextEncodingProvider is probably moving from the WiFiConfiguration namespace into Core, so the registration key changes to Core.ITextEncodingProvider. The implementation stays Bridge.TextEncodingProvider. JavaClock is referenced unqualified today. Spelling it Infrastructure.JavaClock matches how the neighbouring Android-specific types are named here, and probably reflects where it lives now. The SecureStore constructor's boolean is probably being renamed to isAndroid. I still need to confirm that the value true keeps the same behaviour the old name described.

I considered keeping Transient as an alias for None, or marking it obsolete, to avoid touching call sites. But then two names would mean the same thing, and readers would wonder whether they differ. Updating the few call sites here is cheap and leaves one clear spelling. Likewise, I prefer renaming the named arguments over switching to positional ones. The names document which lambda is the header and which is the filter.

Other projects that register with eReuse.Transient or pass factory:, typeNameSelector: or condition: will break in the same way, so I need to search the solution for those. Anything that resolves WiFiConfiguration.ITextEncodingProvider also has to move to the Core type, or the resolve will fail at runtime rather than at compile time. Callers of SecureStore elsewhere need the new argument name.

A test should build the container the way this bootstrap does. It should resolve IAsyncOperationRunner, PlacesSearchViewModel and IGeofenceSyncronizationExecutorSettings twice each and assert the instances differ. It should resolve IClock and Core.ITextEncodingProvider twice and assert they are the same instance. It should also confirm that a broker message type registers under its simple name and a cloud message type under its full name.